The OTP verification step in the view model works, but the code around it is harder to read than it should be. The guard that enables the next button has a vague name, the result of the verify call is cast needlessly, and the cache call is fully namespace-qualified. Tidy this up without changing how OTP verification, error handling or navigation behave.

Today the view model watches OTPNo and copies each value into otpRequest.OTP. It enables OTPNext only when the value is not blank. That observable is called check, which says nothing about what it gates, so I want to rename it to canVerify. The command awaits App.userManager.NFVerifyOtp(otpRequest) and then applies "as NFOTPResponse". If the method already returns NFOTPResponse, the cast does nothing. Worse, if the types ever drift, an "as" would quietly produce null rather than fail to compile. Returning the awaited value directly lets the compiler check the type. I still need to confirm the method's declared return type, because if it returns a base type this won't build. The cache invalidation calls Akavache.BlobCache.LocalMachine in full. Shortening it to BlobCache depends on the file already importing the Akavache namespace, which I need to check, along with whether any other BlobCache type could be picked up instead.

Behaviour should not change. The command stays disabled for empty or whitespace input. ThrownExceptions still clears OtpError first. A response with a non-null code still invalidates "LASTREGISTERED" and then resets navigation to SetPasswordViewModel. A test should pin down exactly those three points around the rename and type change.